The scene-progress test never taps the scene buttons on the strip. It opens the dialog and jumps scenes by sending messages straight to the strip, so it would miss broken buttons. It should drive the strip the way a player does: a locked scene does nothing at first, a later tap opens the dialog without leaving CharacterSelection, and tapping an unlocked scene loads Sleeping.

Today the fixture builds eight Scene_i buttons under the strip. They all sit at the same spot, and each tk2dButton has only its messageName set to "ShowDialog". Only Scene_1 has an enabled BoxCollider. The test checks the dialog flow by calling ShowDialog and HideDialog on the strip, then sends MoveToSceneFunc with 4 and steps a frame to reach "Sleeping". None of that goes through a button, so a wrong target or value on a button would pass unnoticed. To let Host.Tap hit each button on its own, I spread them along x at i * 2. I point each tk2dButton's targetObject at the strip and give it messageValue i + 2, so Scene_2 carries 4, the index the direct call used before.

The test then taps Scene_3 before any dialog has been shown and asserts the dialog stays hidden, since its collider starts disabled. After the existing ShowDialog/HideDialog checks, a second tap on Scene_3 should open the dialog. The level name should stay "CharacterSelection", which pins down that a locked scene shows the dialog instead of loading. This probably depends on HideDialog re-enabling the buttons, which I need to confirm in MoveToScene. Last, I hide the dialog and tap Scene_2, which should land on "Sleeping". Whether ShowDialog makes use of messageValue needs a look in MoveToScene and the test's tk2dButton support.